When Explorer or cmd renames or moves a cached file or folder and the server side succeeds, the local swap records stay keyed to the old paths. The moved copy then forgets which server version it holds. For example, deleting it afterwards no longer deletes it on the server. Swap records should follow the item to its new path.

Today the rename and move handlers, when fexp is set, call the server after making the local change. If that fails, they undo the local change and return AccessDenied. If it succeeds, they record Success and return, but nothing touches the swap info. GetLocalSwapInfo for the new path finds nothing, and the stale entry lingers under the old path. For a folder, every cached descendant loses its record the same way. I'll add a static helper next to GetLocalSwapInfo and SetLocalSwapInfo and call it in both handlers, only after the server call succeeds. If destpath is a directory, it enumerates the children with FindDirectoryChildren. Otherwise it treats the single file as one node. For each node it rebuilds the old path by swapping the destpath prefix for localpath, copies the record across, and clears the old one with null.

Whether FindDirectoryChildren's flags include nested files and skip the folder itself probably needs a check. The test should rename and re-parent a folder holding a cached file, then delete that file through Explorer and assert it is gone from the server.